Two selection criteria in the Ekonomi report-selection setup give wrong or failing results. The "Paid" filter on the reminder selection checks the accounted flag on the wrong table. The customer "Undanta fakturering" (exclude from invoicing) filter has no identifier to join on. Both filters should narrow results correctly.

Selection[47] is the "Paid" boolean on a reminder-related selection, with IDString "Number". Its Condition adds " AND Bill.Accounted = 'False' ". That probably points at the bill table when the query is built on BillRemind, so the accounted check either fails or tests the wrong rows. I'll point the condition at BillRemind.Accounted. I should first confirm that the Table for entry 47 is BillRemind and that the BillRemind table has an Accounted column.

Selection[82] on Customer.Ignore has an empty IDString. The other entries use IDString as the key column for the filtered query, so this one most likely can't link back to records. Setting it to "CustomerNumber" matches the Customer table's key, assuming that's the column name the query builder expects. A test should apply each filter and check that the correct rows come back.